In MainRole, the fragment-total property and GetMoonLightBoxNum both accumulate into a local named `num`. That name gives no hint of what it counts, so the code is harder to read. Give these locals descriptive names and leave behaviour exactly as it is.

The property sums the entries of MagicCardChip into a local `num` and returns it. A comment says it covers nine fragment slots, but the loop actually runs to MagicCardChip.Length. GetMoonLightBoxNum switches on MoonLightTreasureTypeEnum and sets `num` to GoldBox or SilverBox, or to 0 for any other type, then returns it. Reusing `num` for two unrelated quantities means the reader has to work out the meaning each time. I will rename the first to fragmentCount and the second to boxCount.

This is a pure local rename, so no caller or signature is affected. I am keeping the existing structure, including the loop style and the explicit default branch. Restructuring, for example returning directly from each case, would widen the change beyond readability. The int cast on each MagicCardChip element and the default of 0 stay the same. Any existing tests of fragment totals and box counts per type should pass unchanged, which is what confirms the behaviour is preserved.